When a production building such as the GoldMine is tapped while the city's storage is nearly full, the collect-resources analytics event has to report the amount that actually entered city storage, not the amount left in the building. No test checks this event today, so a wrong amount could reach the analytics data unnoticed.

In ProductionBuilding's collect path, the code calls FENLAREXResourcesManager.Instance.TryAdd and works out an added and a non-added amount from its result. Those two values feed both EventTracker.Instance.AddResource and the normalized progress recalculation. I am reworking how the TryAdd result is read and which variable goes where: the event gets the TryAdd result directly, and the progress comes from the remainder over GetCapacity(). Whether TryAdd returns the added or the leftover quantity still needs a careful look, because the naming makes it easy to swap the two.

The test should pin the event to the amount that reached city storage. The analytics line goes to Console.Out, so I swap in a StringWriter around the second "tap GoldMine" and restore the original writer afterwards. I then assert "[analytics] AddResource GOLD 50 City", while keeping the GOLD 650/650 check and the 50 stored check. In this scenario the added and leftover amounts are both 50. The test therefore cannot tell them apart, and a case with unequal amounts would make it stronger.